When the captcha request gets no response at all, for example because no server is listening, the register form hangs. The captcha panel stays open with no image and neither button comes back. The user should instead see the "server is unreachable" message and be returned to the form.

In the callback passed to captchaRequest.PerformDelegate, a null Response makes the code return immediately. That early return skips the non-OK handling, so nothing reports the failure or closes the panel. The existing comment even describes the stuck state as if it were intended. The non-OK branch already does what a missing response should do: 429 gets TooManyCaptchas, and every other status is reported as the server being unreachable. So I fold the null case into that branch by checking Response?.StatusCode != HttpStatusCode.OK. A null response then falls through to the unreachable path. The 429 check also has to become null-conditional, or it throws on a null Response.

I assume the rest of that branch hides the captcha container and re-enables the buttons the same way it does for a real error status. I should confirm this. A test should start the game with no server, fill in the form, accept the terms and click Register. It should then wait for "The server is unreachable" and check that CaptchaContainer's Alpha returns to 0.